The numeric up/down parameter control can throw while it loads or rounds a value. When a device value is converted to the regional unit and lands outside the control's Minimum or Maximum, assigning it fails. When the rounding-to-increment step meets a value too large for a 32-bit integer, it overflows. When a raw device value below the minimum is corrected, the corrected raw value can still sit just below Minimum. The control should always end up showing an in-range value without throwing. The corrected raw value written back to the device should map to at least the Minimum.

The control has three places where a value reaches _updown.Value, and each can break. The rounding helper snaps Value down to a multiple of Increment. Its comment describes truncation toward zero: 57 with increment 5 gives 55, and -7 gives -5. It does this with an int cast of Value divided by Increment. That cast throws once the quotient no longer fits in an int, which happens with large ranges or tiny increments. Using decimal.Truncate instead gives the same toward-zero result the comment describes, with no 32-bit limit. The existing clamp into Minimum and Maximum stays after it, so the assignment still cannot throw.

In the regional-unit branch, the raw 1, 2 or 4 byte value is scaled and offset, then passed through dConvertUnits into the unit chosen in Regional.xml. The result is assigned straight to _updown.Value. Minimum and Maximum were presumably set for a particular unit, and the conversion (kPa to PSI, say) has rounding of its own. So the converted value can fall slightly or well outside the bounds, and a NumericUpDown rejects that. I clamp the converted decimal with Math.Max and Math.Min against the control's bounds in all three size cases. I considered rejecting or logging the value instead, but the other paths in this file already clamp rather than fail, so clamping keeps the behaviour consistent. One thing it does not cover: the double-to-decimal cast itself can still throw if dConvertUnits returns NaN or something huge. That is worth a separate look.

The non-regional branch checks whether raw times _scale plus _offset is below Minimum. If it is, it computes a replacement raw value as (Minimum minus _offset) divided by _scale and casts it to byte, ushort or uint. Those casts truncate. Take Minimum 0.5, scale 1 and offset 0: the replacement is 0, which still maps below Minimum. That value is written to the device and then assigned to the control. Rounding up with Math.Ceiling before the cast picks the smallest raw value whose scaled result reaches Minimum, assuming _scale is positive. A negative scale would flip that reasoning, and I probably need to check whether any parameter definition uses one. The ceiling can also exceed what the raw type holds, or what Maximum allows, if the scale grid is coarse. A decimal-to-integer cast throws on overflow, so that edge is still open. For the usual case, though, the corrected raw value is now consistent with the lower bound.

The Maximum branch above each of these blocks is not part of this change. I am leaving it as it is and not reasoning about its rounding here.

Tests should check several things. Rounding a value beyond the int range, with increment 1, should return the value without throwing. Rounding 57 and -7 with increment 5 should still give 55 and -5. A regional conversion that lands above Maximum or below Minimum should show the bound. A raw value of 0 with Minimum 0.5, scale 1 and offset 0 should write raw 1 and show 1, for each of the three sizes.